The file readers split each line on the configured info delimiter in several places: header values, data rows routed by phase label, and, in the CFC reader, the date line, the data rows and the column-count check. Every call relies on default split behaviour. The readers depend on fixed field positions, such as the value at index 1 and exactly 7 columns in the CFC check. I want every split to state plainly that empty fields are kept, so that column positions stay stable when a field is blank and the calls hold up if the delimiter's form changes.

Right now every line in this reader goes through the same idiom. It strips double quotes with Replace, then calls Split(InfoDelimiter) with no options. The code then indexes into the result: parts[1] for header values, parts[j] in GetLineInformations, parts[0] for phase routing, currentParts[1] for the time value. The CFC consistency check compares the field count of the second-to-last line against 7. All of that assumes an empty field between two delimiters still takes a slot. Today that holds only through the implicit default of whichever Split overload InfoDelimiter happens to select.

I am passing StringSplitOptions.None explicitly at every call site, in this reader and in the CFC reader. That keeps the current meaning of keeping empty entries. It also makes the calls resolve to an overload that takes an options argument. That matters if InfoDelimiter is, or becomes, a string or a string array, because the array form has no overload without options. I am not switching to RemoveEmptyEntries. It would shift indices whenever a field is blank, break parts[1] lookups, and make the 7-column check reject valid files. I am also not adding a shared split helper, because the inline calls are few and each one is already local to its parsing step. The declaration of InfoDelimiter and any other readers that split on it probably need a look so they stay consistent.

A test should pin down that a line with an empty middle field still puts later values at their expected indices. It should also check that a CFC file whose penultimate line has an empty column still counts 7 fields and passes the consistency check. Header lines with a blank value should give an empty parts[1] rather than throwing.